The homebase facility detail child screen still uses old names from the shared homebase enums. It checks the homebase-itself case against the facility type's NONE member. It sends instant-finish requests with the old action enum and its INSTANT_FINISH and FACILITY_INSTANT_UPDATE members. Those names no longer match the shared definitions, which the rest of the client is moving to as well, so this screen needs to use the current names. Behaviour must stay exactly the same: the homebase layout and its instant-finish button, and the facility instant-finish request that sends the facility type byte.

This screen decides early on whether it shows the homebase itself or a facility. It does that by comparing param.FACILITY_TYPE with E_HOMEBASE_FACILITY_TYPE.NONE. The same comparison appears in three places. The first picks between the relocate parts and the other layouts. The second is a guard in the facility instant-finish path, so the facility request is never sent for the homebase. The third chooses which instant-finish button ID to look up. Two confirm callbacks build an S_SEND_HOMEBASE_ACTION_DATA. One casts E_HOMEBASE_ACTION.INSTANT_FINISH to a byte for the homebase. The other casts E_HOMEBASE_ACTION.FACILITY_INSTANT_UPDATE and adds m_eType as a one-byte sub type.

The shared enums now use different names, and other screens are being moved to them. The "no facility" sentinel is INVALID, not NONE. The action enum is E_HOMEBASE_ACTION_TYPE, with EXTENSION_INSTANT_FINISH for the homebase instant finish and FACILITY_LV_UP_INSTANT_FINISH for the facility level-up instant finish. This file has to follow the new names, or it will drift from the rest of the client.

One option is to put the old member names back on the enums as aliases so nothing here has to change. I would rather not. Two names for one value invite new code to pick either one, and the other screens are already being moved to the new names. The cleaner fix is to update the references in place: each NONE comparison on the facility type becomes INVALID, and the two action constants become their matching E_HOMEBASE_ACTION_TYPE members. Nothing else in the file needs to change. m_eType is still stored, and the sub type byte array and the Send call stay as they are.

The real risk is in the numbers, not the names. ACTION_TYPE is cast to a byte and goes straight to the server. So I need to confirm that EXTENSION_INSTANT_FINISH and FACILITY_LV_UP_INSTANT_FINISH have the same values the old members had, or at least the values the server expects. I also need to confirm that INVALID is the value the homebase row actually carries in FACILITY_TYPE, and has not picked up a new meaning. The sub type is still (byte)m_eType, so facility type values must still fit in a byte. Some comments, including the Japanese one above the guard, still say NONE. They are harmless, but I may reword them so they don't mislead.

A test should cover three things. Opening the screen for the homebase row should still take the homebase path, with the relocate parts when the status is RELOCATE. Confirming the homebase instant finish should send the expected action byte with no sub type. Confirming a facility instant finish should send the facility action byte, with a one-byte sub type equal to that facility's type. It should also check that the guard still blocks the facility request when the row is the homebase.